Tests that need streaming assets, such as I2Languages.json, videos or config files, write them straight into the shared Application.streamingAssetsPath. One test's language file can then be read by another test. Each test also repeats the same create-folder, write-file and swap-quotes code. I want each scene run to hold its own streaming assets, set up in one short call, with no state left behind between tests.

This subtitle test creates Application.streamingAssetsPath and writes an I2Languages.json with the Sub/Once and Sub/Then terms into it. It uses File.WriteAllText and a Replace of single quotes with double quotes. Other tests do the same with different term sets, Bink stubs and a Config subfolder. Nothing scopes that folder to the test, so a file written by one test can still be there when another test loads localization. Only the AutoSign test guards against this. It points Application.StreamingAssetsFolder at a StreamingAssets folder under run.Folder and restores it in a try/finally. That fix is local, and the other tests do not copy it.

I'll put a chainable StreamingAsset(relativePath, content) on SceneRun. It will probably point the streaming assets folder at a folder under the run's own directory and restore it when the run is torn down. It creates any needed subdirectories, so "Config/core-test.cfg.json" works. It also turns single quotes into double quotes, like the JSON helpers the scene setups use. Callers then drop their Replace calls and their System.IO usings. The AutoSign test can lose its try/finally. A test should check that a file written in one run is not visible to a later run. It should also check that a nested path and quote conversion both give valid JSON.